Settings changes queued after the sync worker has started are never sent to the server. The worker drains the queue once and exits, so any later change waits until Start is called again, which may never happen during the session. Queued changes should keep being synced for as long as the worker runs, and the worker should end cleanly when sync is cancelled.

Right now the worker loop fetches remote settings and then drains `updateActions` with `TryTake`, folding each change onto the previous result. After that it re-adds any failed actions, throws the stored error if there is one, and then unconditionally breaks. The comment says it plainly: Start has to run again to flush anything queued later. So a change queued one moment after the drain just sits in the collection. The outer `while (true)` already exists but does nothing, because of that `break`.

I want the worker to block on `updateActions.Take(syncCancelToken)` at the top of each iteration. That way it sleeps until a change arrives and only then fetches remote settings. Fetching after the wait matters, because the fold has to start from fresh server state. The item already taken has to be processed first, so the drain becomes a do/while that uses `TryTake` to pick up whatever else queued up in the meantime. An `OperationCanceledException` from `Take` means we are shutting down, so I break instead of reporting it as a failure.

One thing still needs a look. Failed actions get re-added before the error is thrown, and the error still ends the worker, so those re-added items wait for the next Start.

Tests should pin down three things. A change queued after Start reaches the server with no second Start. Several quick changes fold into one pass. Cancelling the token while the worker is idle ends it without an error.